In PlayerJumpBall, the jump-ball receiver is held in a local variable named with the m_ member prefix. A reader takes it for a field and looks for state that outlives the call. The local should be named like a local so the code reads honestly, with behaviour left exactly as it is.

Inside the method that sets m_animState.speed to 0.6f, a local BasketPlayer called m_receiver is picked at random. If Random.value is above 0.75f it is team slot 3, otherwise slot 2. When the player is not networked, its id goes to CNetwork through CMSGARBJumpHitBall.sendData along with _player.id and m_value. The m_ prefix is used in this class for real fields such as m_animState and m_value, so the local looks like one of them. That invites someone to think the choice is kept between calls or shared with other methods.

I only rename it to receiver, in both the declaration and the sendData call. I don't promote it to a field, because nothing here needs it after the call. The random threshold, the slot indices and the local-only send stay as they are. Before renaming I still need to check the class for an existing field or parameter already called receiver, since a clash with a parameter would stop it compiling. There is no behaviour to test beyond it compiling and sending the same ids.